The project no longer builds against the shared database-type enumeration and the shared global functions. The code still uses the old member names eDBMS.SQLServer, eDBMS.PostgreSQL and eDBMS.Oracle, and those names no longer resolve. The shared definitions now use the prefixed names eSQLServer, ePostGreSQL and eOracle. Every use needs to match them.

This matters most for writing export mappings into tblExporteMapping, which has to keep working on SQL Server, PostgreSQL and Oracle exactly as before. This is a naming alignment only. Runtime behaviour must stay the same.

The routine returns early when GUID_Export is empty. Otherwise it branches on Application.Database.DBMS. For SQL Server and PostgreSQL it gets an empty DataTable for tblExporteMapping and fills it. It then picks the bulk insert from DBMS(Application.Database.OLEDBConnection): SQLBulkInsert with a cast to SqlConnection and SqlTransaction, or PostgreSQLBulkInsert with a cast to NpgsqlConnection. For Oracle it builds an INSERT ALL statement. Each row gets a fresh mapping GUID and reuses GUID_Export. The GUIDs are formatted through FormatGUID with eDBMS.Oracle, and the statement is closed with SELECT 1 FROM DUAL.

Every one of these branches names enum members that no longer resolve. That includes the case labels and the FormatGUID arguments. Other classes are being moved to the fully qualified Standard.Components.clsGlobalFunctions in the same sweep. So the enum and helpers are probably now expected to come from that shared component, which spells the members eSQLServer, ePostGreSQL and eOracle. The PostgreSQL member is spelled with a capital G, and it has to be matched exactly.

I could reintroduce a local enum with the old names, or add aliases. I'd rather not. DBMS() and Application.Database.DBMS probably return the shared type, so a second enum would need conversions and could drift. Renaming the references keeps one source of truth.

The logic must stay identical. The outer switch still sends SQL Server and PostgreSQL to the bulk path. The inner switch still keys on the connection's actual type, because the casts depend on it. Oracle still gets its string-built INSERT ALL with FormatGUID set to Oracle formatting. Any DBMS not listed still falls through without writing anything, as it does today.

The same rename has to reach every other place that uses these members. Known ones are DisplayText and the connection-string parsing in clsMBCSServiceItem. I still need a project-wide search for leftover unprefixed references. Unqualified clsGlobalFunctions calls also need a look, in case they become ambiguous.

A test should write mappings for a few GUIDs on each supported DBMS. It should check that tblExporteMapping gets one row per GUID, all sharing GUID_Export, each with a distinct GUID_ExportMapping. For Oracle it should also check that the generated SQL still uses Oracle GUID formatting and ends with SELECT 1 FROM DUAL.